An ET 200MP station loaded with many I/O modules can draw more backplane power than its interface module supplies. Today the plant builder simply lines up the modules behind the interface module, so the configuration is not viable. When the load exceeds what the interface module feeds, the builder should add the smallest fitting system power supply of the station's device type, left of the interface module, so that the parts list is buildable.

Today a large digital-input count fills the central rack's two modules and then overflows onto an ET 200MP station. Nothing checks the station's backplane power budget, so its article list is just the rail, the interface module 6ES7155-5AA00-0AC0 and the input modules. The catalogue has to carry a system power supply for S7_1500. The platform tests show 6ES7505-0KA00-0AB0 with width 35 coming in, a new "Catalog_PowerSupplies" folder, and the article count going from 126 to 128. The builder should pick the supply from the device type's PowerModule24V group and choose the smallest member that covers the load. That beats hard-coding an order number, because the catalogue already exposes group membership through GetArticleGroupMembers. The supply goes left of the interface module, after the rail. The load is summed over the station's modules and compared with what the interface module feeds. It is probably worth a look whether the central rack needs the same treatment.

The test turns off automatic load power supplies (PowerSupply AutoCreate = false), so no SITOP device gets in the way. It adds 224 digital inputs and asserts the exact article order on the ET200_MP station: rail 6ES7590-1AE80-0AA0, then the supply, then the interface module, then twelve 6ES7521-1BH00-0AB0. This pins down both the chosen supply and where it sits.